Importing enterprises from a spreadsheet creates bad data. When two rows share an ecode (one company listed with several licences), the company ends up with two accounts and two receipt heads instead of one of each. A doc name that already exists in the stored doc list is added to it again, which duplicates entries such as "营业执照". Closing the import tab also removes the wrong tab, because the index is taken from the form's title rather than from the tab actually being closed. All three should behave correctly: one account and one receipt head per company, no duplicate doc names, and the right tab closed.

In the save loop, each grid row first checks whether its docname is already in the in-memory list `dl`. If it is not, the row creates a new doc list entry. That check only covers names seen earlier in this file. A name already stored in `TB_Enterprise_Doc_List` from an earlier import looks new and is inserted again. After the per-company branch (the `if` that builds the enterprise with `IsRoval = 3`, and the `else` for an ecode already seen), the loop unconditionally adds a `TB_Account` and a `TB_Receipt_Head` for `busiid`. So every row adds one of each, and two rows with the same ecode give two accounts and two receipt heads for the same BusiID.

For the doc list, I'll extend `has1` so it is also true when a query on `TB_Enterprise_Doc_List` by DocName returns a count above zero. The in-memory check comes first, so names repeated within the file never reach the database. Names that already exist are then skipped and get no new DocNO. The comment should say this, while keeping the rule that DocNO is the 1-based row where a new name first appears. For accounts and receipt heads, I'll move both adds into the branch that creates the enterprise. That is the natural place for them, because it runs once per new ecode. I won't deduplicate the `acc` and `rh` lists afterwards, since that would work around the loop instead of fixing it. The stale comment about one pair per row goes away.

The close handler calls `RemoveAt(Comm.TryStrToIntDef(this.Text, 0))`. The form's Text is a title, so parsing it almost always falls back to 0 and removes the first tab, whatever tab is being closed. Using the hosting TabControl's `SelectedIndex` removes the page the user is closing. This probably assumes the form's tab is the selected one when the form closes, which fits closing from the active tab. The product import form has the same close logic and needs the same fix. It also needs a separate fix: a repeated product code should take the id of the product already added for that code, instead of whatever WareId happens to be current.

The enterprise import test should have three rows, two of them sharing ecode 0000002 with different doc names. One of those names should be "营业执照", which may already exist in the database. The test then checks that each company has exactly one account and one receipt head, that 0000002 has both permit numbers (ordered so the check is stable), that the grid shows three rows, and that "营业执照" appears exactly once in the doc list.